The title-screen and save/load code has some clutter. In TitleSpriteOn, a flag that controls whether "Push Space Key" is drawn is seeded from BitConverter.IsLittleEndian and then immediately set to false, and it has the unclear name `b`. The save and load paths explicitly close their writer or reader inside blocks that probably already dispose them. The wanted outcome is the same behaviour with code that says what it means, so later maintainers are not misled.

In TitleSpriteOn the Boolean `b` is assigned BitConverter.IsLittleEndian and then overwritten with false, so the endianness check never matters. The flag only gates drawing "Push Space Key" at 48, 416. I will declare it once as false and give it a name that describes what it controls. The prompt stays hidden, exactly as today. I am not changing its value or deleting the branch, because someone probably wants to switch that prompt back on later. In MyStageTimeViewInit, `num_rank` is declared and then assigned on the next line. Folding those into one initialization is purely cosmetic, and rank_num and rank_num2 still derive from it.

In the save path, writer.Close() sits inside the block that wraps the XmlSerializer call. On load, reader.Close() sits inside the block that reads through xmlReader. Those blocks look like using statements over the streams, so disposal already happens at the end of each one. The explicit Close is probably redundant, and I still need to confirm the using headers above those hunks. I will check that `reader` in particular really is covered, so nothing stays open until container.Dispose(). A quick round trip of saving, then loading, then saving again should show the file is written completely and no handle is left open. The title screen should also be checked to confirm "Push Space Key" still does not appear.